The themed five-reel slot view refers to model types through short qualifiers like SlotsModels and RichesWithDaikokuSlotsModels that do not reliably resolve to the MyVegas network models. Those references should bind unambiguously to the MyVegas namespaces so the view builds and uses the right models.

The view imports DorveRo.MyVegas.Mobile.Network.Models.Games and its Garvetra child. In C#, a using directive brings in types, not nested namespaces, so a qualifier such as RichesWithDaikokuGameModels.Something or SlotsModels.Something probably does not resolve through those imports. The project also has parallel DorveRo.ZalvaRia model namespaces, so such names are a likely source of ambiguity.

I prefer namespace aliases over fully qualifying every use or switching to plain using directives. An alias maps each short qualifier to one MyVegas namespace and leaves the body untouched. Plain usings would flatten everything and could make type names clash across games. I add aliases for RichesWithDaikokuGameModels, RichesWithDaikokuSlotsModels and SlotsModels, which is the pattern the Dragon Phoenix, Sparkling Nightlife and Riches free-spin files follow. The existing usings stay, because unqualified references may depend on them. The check is that the project compiles and that every qualified reference in this view resolves into DorveRo.MyVegas, not ZalvaRia.